Several test classes each read a vehicle's saved stats back from player prefs in their own way: one has a private `Saved(id)` helper, another hard-codes the "US_M4_Sherman_Stats" key, and a daily-reward test inlines the full deserialize call for "German_PanzerIV_Stats". That is the same lookup, copied in several places, with the "_Stats" key suffix and the XML deserialization repeated each time. Tests should read saved vehicle stats through one shared way that matches how the game loads them. Then a change to the save format has to be made in only one place, and new tests can use it without copying code.

Right now this garage test class has a private static `Saved(string id)`. It builds the key as `id + "_Stats"`, reads it with `SecurePlayerPrefs.GetString`, and deserializes it with `SerializeToString.XmlDeserializeFromString<ShipStats>`. The class calls it when checking that "UK_Crocodile" is unlocked after purchase, and when checking armor and primary-gun upgrade levels on "US_M4_Sherman" through the local `Level` helper. Another test class has a `Saved` property hard-wired to "US_M4_Sherman_Stats", and a reward test writes the full call inline with the `WelbeVel.Serialize` namespace. So there are three copies of the same read.

I plan to put one `protected static ShipStats SavedStats(string id)` on the shared test base class, next to the existing static helpers such as the scene-loaded check. I will document it as reading the stats the way `CharacterShip.Load` does. I will name it `SavedStats` and not `Saved` because the other class already has a `Saved` property. If the base class defined a `Saved` method, the names would clash or be confusing, and `SavedStats(id)` says clearly what it returns. I could instead make this file's private helper public and call it from elsewhere, but that would tie unrelated test classes to the garage tests. The base class is where shared helpers like this belong.

Here I delete the private `Saved` and replace each of its four call sites with `SavedStats`. The arguments and assertions stay the same. In the other class, the `Saved` property keeps its name but now delegates to `SavedStats("US_M4_Sherman")`, so its callers do not change. The reward test's inline call becomes `SavedStats("German_PanzerIV")`. The helper uses the fully qualified `WelbeVel.Serialize.SerializeToString`, so the base class does not need a new using directive. I still need to check whether this file's remaining code uses `SerializeToString` anywhere else before I consider dropping its import.

This change alters no behaviour, so the existing assertions are the check. The Crocodile unlock, Sherman armor level 1, gun levels 4 and then 5, and the Panzer IV skin and max-level checks should all pass exactly as before. If any of them fails, the shared helper's key or deserialization differs from the copy it replaced.